When a projectile hits solid ground, every kind of projectile gets the same built-in impact: a dirt or metal sound and particle, chosen by the tile's density and the projectile's material. A projectile that needs to react to the ground in its own way, such as the clods a golem throws, can only do so by rewriting the whole collision routine, including the bounce and death handling. Projectile types should be able to define their own ground impact. Every existing projectile should still sound, look and die exactly as it does now.

Today `Collided` handles the ground hit inline in its else branch. It looks up the tile with `_map.GetTileUnsafe`, and only if the tile is not air does it choose an effect. For a tile with `GetDensity() > 32`, organic and rock shots play "ImpactDirt" with `TileHandler.PlaySprayTileParticle`, and every other material plays "ImpactMetal" with the "ParticleEffects/bullet_collision_metal" effect. Tiles at 32 or below always get the dirt treatment. After that, `Collided` sets `IsDead` if `_diesOnCollision` is set. All of this is one block in one method, so a subclass that wants a different ground impact has to override `Collided` and copy the bounce path and the death check as well. New projectiles like golem clods will probably need their own impact, and that duplication would spread.

I plan to move the ground-hit block into a protected virtual `HitGround(IntPoint tileLoc, Vector2 collisionPoint)` and call it from the same branch. The `_diesOnCollision` check stays in `Collided`, after the if/else, so an override cannot forget to kill the projectile. I prefer this to a per-material flag or another case in the density conditional, because each new kind of impact would make that conditional longer. Overriding `Collided` would drag the bounce path in with it. The hook takes the tile location rather than the fetched `Tile`, so an override can look at or change the map itself. The air-tile guard moves inside the default body, so an override decides for itself what to do with air. The comment about bouncing shots dying here reads as stale above the death check, so I will drop it.

The default body has to behave exactly as before. A test should cover each density-and-material combination, air producing no effect, and `IsDead` still following `_diesOnCollision` when a subclass overrides `HitGround` without calling the base. It should also check that the hook runs only on the non-bouncing path.